In PvP duels, the bot's support drone (the player's drone, mirrored to the boss) fires too many shots. Each round of its minigun burst appears to fire an extra shot on top of the normal one, so a burst does more than its intended 10 shots and more damage than it should. Each round should fire exactly one shot, so a burst is 10 shots, the same as the player's own drone. The duel tests should check this.

The drone's MakeShotToTarget override calls base.MakeShotToTarget and then calls base.MakeShot again with target minus firingPosition. The comment there says the Player version only resets the cooldown and that the direct MakeShot call is the one real shot. That is not what happens. The Player version already resets the cooldown, spins the barrels and fires its shot, so the second MakeShot adds another shot each round, probably doubling every burst. The fix is to drop the direct MakeShot call and rely on the base call alone, and to correct the comment to match. The lazy, cached lookup of the player that follows stays as it is.

To pin this down I'll extend the losing branch of Duel. I'll get the boss's drone with Assert.Single and its minigun with Assert.Single on drone.weapons, rather than only asserting that some drone exists. Then I'll hit the boss with FireAt until its hp drops below maxHP, which alerts the boss and the drone. I'll run until the recorder sees a minigun shot, then run 2 seconds more so the whole burst lands, and assert exactly 10 shots before forfeiting. The Recorder class in GameplayTests is private today, so it has to become internal for the PvP tests to use it. I also need to unsubscribe the recorder afterwards so it doesn't keep listening into later tests.